Two problems need fixing in the CAD takeoff MCP server tools. First, the duplicate-entity detector misses real duplicates when two copies sit just either side of a grid cell boundary. Their centers are within tolerance of each other, but they round into different buckets and are never compared. Such pairs should be found regardless of where they fall on the grid. Second, the block-reference statistics list dynamic block instances under their anonymous names instead of the block's real name. That splits the counts for one block into many meaningless entries.

Today each entity's bucket key is its layer, its RX class name in lowercase, and its extents center divided by `q` and rounded, per axis. Only entities in the same bucket are checked pairwise. Rounding makes hard cell edges, so two centers a hair apart across a `.5` boundary get different keys and the pair is never compared, even though the later fine check would accept them. The fix I want puts each entity in every cell its center could reach within `tol`. I round (cx ± tol)/q and (cy ± tol)/q for the four corner combinations and add the hit to each distinct bucket. A `HashSet` with ordinal comparison keeps an entity that stays inside one cell from landing in that bucket more than once. I build the `_DupHit` once and share it across buckets.

This assumes `tol` is no larger than about half a cell. If it were larger, a ±tol offset could skip a cell in between. That needs checking where `q` and `tol` are derived. The main side effect is that one pair can now meet in up to four buckets. I still need to look at the pairwise pass that follows: it must dedupe reported pairs, or the same pair could be reported or marked more than once. A test should place two identical entities straddling a cell boundary and expect exactly one duplicate report.

For block names, `br.Name` on a dynamic block instance probably returns the anonymous `*U…` record name. When `IsDynamicBlock` is true I read the name from the `BlockTableRecord` that `DynamicBlockTableRecord` points to. Any exception still leaves `n` null, and the existing fallback to the `BlockTableRecord` name and then "?" stays as it is. A test should check that several instances of one dynamic block, with different parameters, count under one name.